The page tests for ballot measure detail, candidate profile, search and the voter guide each build their rendering harness on election-specific fixtures: a guide-site helper from the VoterGuide test namespace and an API factory from the Elections test namespace. They also tie their helpers to the app-state provider type. This makes the harness look like it belongs to one feature when several page areas use it. I want these tests to share one general site test fixture and factory, and to stop depending on how the site wraps its root component, so adding page tests elsewhere is straightforward.

Right now BallotMeasureDetailPageTests takes an ElectionApiFactory as its class fixture. Each test opens a GuideSite over that factory. The private Measure helper returns IRenderedComponent<AppStateProvider>, which means the test file imports jaldeRia.Client.Components._Shared.AppState only to name that return type. It also imports jaldeRia.Tests.Elections and jaldeRia.Tests.VoterGuide just to reach the harness types. The candidate profile and search tests have the same shape, and GuidePageTests in the VoterGuide namespace uses the same pair.

The harness is now general, so I'm moving it into a jaldeRia.Tests.Site namespace as TestSite and SiteApiFactory. Every test class switches its fixture and its using-construction to those names. For the helper return type I'm using IRenderedComponent<IComponent> rather than keeping AppStateProvider. That way the profile and search tests no longer need to know which concrete component the site puts at the root, and the app-state import drops out in favour of Microsoft.AspNetCore.Components. The tests only read cut.Markup, wait on assertions and find child components such as Pagination, so the wider type costs nothing. Going through IComponent seems cleaner than making the helpers generic over the root type. GuidePageTests gains an import of the AppState namespace it did not have before, which suggests it uses that type directly, so that file probably needs a look to confirm.

Elsewhere, the harness itself has to be renamed and moved. Its Open method probably needs to return the IComponent-typed rendered component so these signatures compile. Any other tests still on the old names also need updating. The tests' behaviour should stay exactly as it is: the same ballot measure keys (2011, 2013, 9999 with elecK 101), the same expected markup, and the same 30-second wait. Passing unchanged against SiteApiFactory is what shows the move kept the fixture's seed data and API wiring intact.